In the form code that names the result log and the default output folder, the local variables have misleading names. The one called "month" holds a full date-and-time stamp, and the one called "hour" holds the whole log file name. This makes both spots hard to read and easy to misuse. The names should say what they hold, and the generated names and paths must stay exactly as they are.

The log-writing path formats `DateTime.Now` with "dd MM yyyy hh mm ss" into `strMonth`. It then builds "Result " + that + ".txt" into `strHour` and joins that to `outputPathTextBox.Text` to get `_strLogFileName`. The other block formats the same stamp into its own `strMonth`. When `baseFileName` is not used alone, it appends a space and that stamp to the desktop path. Neither name matches its content, and that misleads anyone who reads these blocks. I'll rename `strMonth` to `strTimeStamp` in both places and `strHour` to `strLogName`. The names then say "a timestamp" and "the log file's name", and the two blocks use the same term for the same value.

This is a rename only. The format string, the "Result " prefix, the ".txt" suffix, the backslash joins and the if/else around `baseFileName` all stay the same, and so does the existing comment about "hh". Both variables are locals, so other code probably doesn't reference them. Still, I need to check the rest of each enclosing method for other uses, because a stray use of the old name would fail to compile. A test should confirm the behaviour is unchanged. For a fixed clock value, the log path should still be the output folder plus "\Result <stamp>.txt". The default desktop path should still end in baseFileName, a space and the same stamp.